When an order hit response comes back, the reported fill amount is misread on devices whose culture uses a comma as the decimal separator. The amount changes or fails to parse, and partial fills are judged wrongly. The amount should be read identically on every device.

In HandleOrderHitResponse, when Order is not null, the Amount string is turned into rorderAmumt by decimal.Parse with NumberStyles.Float and no format provider. That means the device's current culture decides what the decimal separator is. The server sends a dot, so on a comma culture "40.5" either throws or is misread. The comment says this breaks the amount, and the result feeds the partial-fill comparison against the requested amount. The fix is to pass CultureInfo.InvariantCulture and keep NumberStyles.Float. I prefer this over TryParse or swapping separators, because it matches the server's wire format exactly and keeps the current failure behaviour for truly malformed input. I'll update the comment to say the invariant culture is used.

Edge cases: "0" stays a full acceptance, and exponent forms still parse under Float. Grouping commas are not allowed by Float, so "1,000" probably still fails and needs a look. Other Parse calls in this class or nearby handlers may have the same culture dependence and should be checked. A test should set CurrentCulture to a comma culture such as de-DE, feed "40.5" and check that the parsed value is 40.5 and that partial-fill detection against 100 is correct.